Adding an application to the Windows Firewall authorized-applications list through our interop declaration does not work reliably, and we have no way to count, look up or remove an authorized application. We need all of these to work so firewall exceptions can be managed fully.

Right now `INetFwAuthorizedApplications` declares only `Add` (DispId 2) followed by the enumerator (DispId -4). The interface is dual, and calls through it are bound by vtable slot, not by DispId. With `Count` missing, `Add` sits in the slot that really belongs to `get_Count`, so the call lands on the wrong COM method. The enumerator is probably off by several slots for the same reason, since `Remove` and `Item` come before it in the COM interface.

I could switch to late-bound `IDispatch` calls, but keeping vtable binding and declaring every member in COM order is simpler and matches the other interop interfaces. So I declare `Count`, `Add`, `Remove` and `Item` in that order, with BStr and Interface marshaling, and add a comment explaining why the order matters. A test should add an application, check `Count` and look it up with `Item`, enumerate the list, and then remove it.